The task progress indicator returns to Inactive after a short delay once a task succeeds or fails. If a new state is set during that delay, for example a new task starting, the pending reset still overwrites it with Inactive, so the indicator shows the wrong status. A newer state should be kept.

Today ResetStateDelayed starts a Task.Run that waits _resetStateDelay and then sets State to Inactive with no condition. The comment on the method already admits this: anything set during the delay gets overwritten. So if a task finishes and another starts within the delay, the new in-progress state is wiped. Several quick completions also leave several pending resets, and the oldest one can clear a later result too early.

I'll record the current _state and bump an int generation counter with Interlocked.Increment when the reset is scheduled. After the delay, the reset only applies if Volatile.Read of the counter still matches and State still equals the captured value. The generation check stops stale resets when the state was set back to the same value. The state check catches changes made without a new scheduled reset.

I prefer this over a CancellationTokenSource because it needs no disposal or token plumbing. The check and the write are not atomic, so a state change right between them can still be lost. Since the code already writes State from off the UI thread, I'm accepting that narrow window. I'll also update the comment.

Tests should cover three cases. A state set during the delay must survive. Two successive completions must reset only after the second delay. A single completion must still end in Inactive.